The stored-procedure and view script classes in OPUS.DataAccess do not build together. OpusSP, and likewise OpusView, is declared as a complete class in several files, and each file carries its own _commandLine buffer. The files also pull in a differently cased Opus.DataAccess namespace. On top of that, the build marker in the OpusDB attributes is inconsistent: some scripts use Max, some Release, some SP. I want each of these classes to compile as a single type, with one shared working buffer and one common OPUS.Main build value on every script, so the script catalogue can be read uniformly.

This file holds the recall-related builders of OpusSP. Each one constructs an SP, resets _commandLine, appends the CREATE PROCEDURE text and copies it into sp.CommandLine. The class is declared plainly as class OpusSP with a private _commandLine field. At least two other files do the same in the same OPUS.DataAccess namespace, and OpusView follows the same pattern. Several full declarations of one type in one assembly cannot compile. The duplicate _commandLine fields would collide as well, even after the declarations are merged.

The fix the code points to is to mark every piece partial and keep a single buffer. Renaming the classes per file would break whatever discovers the builders through the OpusDB attribute on OpusSP, and it would also split the shared-buffer convention the comments describe. So I make this declaration partial and drop its private _commandLine. The builders here still reference _commandLine, so exactly one declaration of it has to survive in some partial piece of OpusSP, and one in OpusView. I still need to check where that single declaration lives. The comments about resetting the buffer before each build stay true, since the buffer is still shared per instance.

The using Opus.DataAccess line differs from this namespace only in casing, and the other pieces also reference Opus.DataAccess.DBCustomAttribute, Opus.EventManager and similar. I remove it here. Nothing in the recall builders seems to need it, because OpusDB, SP and OpusAppVer are probably already reachable through OPUS.DataAccess and OPUS.Main, though I should confirm that once it builds. The stray name is probably also why OpusBuild could resolve to the wrong place. I write OPUS.Main.OpusBuild fully qualified in every attribute so there is no ambiguity, whichever usings remain.

The build value itself is mixed today. The recall scripts use OpusBuild.Max, other pieces use Release or SP, and the Fi scripts mention old. I move every attribute in this file to OPUS.Main.OpusBuild.General. The SP constructors here pass no build argument, so they need no change. In the other OpusSP piece, the InsertRecordTextView constructor does pass a build. There the constructor and the attribute have to move together, because the comment asks that they stay in step. Version and build numbers such as 1122, 2794 and the Opus60/Opus71 pairs stay exactly as they are, as do the procedure numbers like 5600 through 5650 and 5005.

Other things need to move in the same pass. Every remaining piece of OpusSP and OpusView needs the partial keyword and the same attribute treatment. Code that filters scripts on Max, Release or SP probably needs a look, since after this every script carries General. Leaving one piece non-partial, or keeping a second _commandLine, would still fail the build, so I will search the project for both.

A test should pin down the following. OpusSP and OpusView each load as a single type, and every method carrying OpusDB reports OpusBuild.General. Where a method's SP constructor passes a build, it matches the attribute. Calling two builders in a row on the same OpusSP instance must give the second one's CommandLine with no text from the first, which checks that the shared buffer is still reset. It would also help to assert that names, procedure numbers and version/build pairs are unchanged for a few recall scripts, for example that InsertRecall stays at Opus71 build 2794.